The gizmo-drawing code in the Inspector MonoBehaviour has two naming problems. A local variable named `transform` is fetched with GetComponent and hides the component's built-in `transform` property. The box collider local is written in PascalCase (`BoxCollider`), which matches its type name and breaks the camelCase style used for other locals such as `edgeCollider`. This makes the code confusing to read and invites compiler warnings. It should be cleaned up so the gizmos draw exactly as they do now.

OnDrawGizmos currently looks up the EdgeCollider2D, a BoxCollider2D stored in a local called `BoxCollider`, and a Transform stored in a local called `transform`. That last local hides the inherited `transform` property that every MonoBehaviour already has. It adds nothing, because the property returns the same Transform, and the redundant GetComponent<Transform>() call runs on every gizmo draw. The `BoxCollider` name is awkward for a different reason: it is spelled like a type (Unity has a 3D `BoxCollider` class), so `BoxCollider.size` reads like a static access. It also clashes with the lower-camel `edgeCollider` beside it.

My plan is to drop the Transform local and let the four corner calculations use the inherited `transform` property directly. I will also rename the box collider local to `boxCollider`, both in the null check and in each corner expression. I am keeping the behaviour identical. The corners stay at transform.position plus or minus half of size, with z fixed at 0. I am deliberately not fixing other quirks now, such as ignoring the collider's offset or the transform's scale, because this is only a tidy-up. Nothing outside this method should be affected. A test, or a quick check in the editor, should confirm that the red box gizmo still appears at the same corners for a known size and position, for example size (2,4) at the origin giving (±1, ±2).